The settings window code carries some clutter: an empty Loaded handler that does nothing, and redundant casts in the log-folder checks. In the folder tree, a path string is converted to a string again. Clean these up so the code reads plainly, with no change in behaviour.

The settings window constructor subscribes a lambda with an empty body to Loaded. It does nothing, so I drop it. The log-path validation compares logging.IsChecked against a cast of true to nullable Boolean, and it does this twice: once in the rejection condition and once before the Directory.Exists check. Comparing a bool? with the literal true already lifts the operator. The result is true only when the checkbox is checked, and false for both unchecked and null. So the cast adds nothing, and I write the plain comparison instead. I deliberately avoid GetValueOrDefault or a direct boolean test, so the semantics stay obvious and identical.

In the folder tree code, Path.Combine already returns a string, so calling ToString on its result before File.Exists is redundant. I remove that call. Behaviour should not change anywhere. A quick check that the log path is still rejected for empty, trailing '.', or invalid trailing characters other than a drive root is enough.